Two behaviours lack test coverage. The first is that repeated F7 presses queue research until nothing is left and then show a hint about the research queue and prerequisites. The second is that a Galactic Scale galaxy missing the rare stars still starts when the player clicks "Start anyway". Add tests that guard both against regressions.

The existing test ends by checking the diagnostic output: the "ASTRAL29E GEO DIAGNOSTIC" report and the game line with seed 4242 and 64 stars. It never checks what happens when F7 is pressed many times. I'll extend it to run eight F7 presses in the same game. The output should contain exactly seven "Astral: queued " lines. The run should then end with the hint "Astral: check the research queue and prerequisites." followed only by the frame counter. Anchoring that regex to the end of the output confirms the hint is the last message, and exactly seven queued lines means the eighth press queues nothing.

For Galactic Scale I'll add a separate fact that uses GameFixture.RunHost with "--with GalacticScale" and a fresh run directory. The script builds a tiny galaxy 2 3, tries to start, and clicks box 2. The test should show three things: the refusal text mentioning the Galactic Scale configuration, the "clicked Start anyway" path, and the game actually running with seed 2 and 3 stars. The test name says the start happens only when the player starts anyway. The refusal check covers the first half of that, since the game does not start on its own.